When a meter's value goes below zero, the moving scale lines up wrong. The major ticks and labels no longer sit where the pointer says they should. Positive values look correct. I want negative values to line up with the scale in the same way, in both the vertical and the horizontal layout. A meter showing -7.5 should put tick -30 in the right place.

Both the vertical and the horizontal scale drawing split the value into a whole number of major-tick increments (intAdj) and a remainder (doubleAdj). The remainder sets offset1, which is how far the scale slides. Today intAdj comes from a plain int cast of value / m_majorTickIncrement, and that truncates toward zero. For a negative value the remainder therefore comes out negative. The existing comment gives the example: -7 with an increment of 10 gives intAdj 0 and doubleAdj -7. The offset then goes the wrong way, and the odd-count half-spacing shift is applied on top of that wrong offset. Positive values are not affected, because truncating and flooring agree for them.

I'll use Math.Floor before the cast, so the remainder always falls in [0, increment). Then -7 gives intAdj -1 and doubleAdj 3, which is the same case as a positive remainder. The vertical and horizontal paths both need this, and the vertical comment needs rewriting to match. The labels probably derive from intAdj, so they should follow as well. A test should set a negative value such as -7.5 and check that tick -30 is drawn at the expected pixel. It should also keep the existing positive-value checks.